Two problems in the remote check runner. First, a remote script that writes a single error can still be reported as a success, and the user sees a stale or empty error message instead of the remote-run failure text. Second, when the remote log ends early, the outcome is wrong. Past the first two results, the run can end as "passed" and never sets the process return code. Within the first two results, the live session step is marked Skipped even though it is handled separately. An early-ended log should fail the run, and the return code should reflect it.

In the remote execution method, success is decided by pipeline.Error.Count. Inside the error branch, the code calls pipeline.Error.Read() and casts the result to Collection<ErrorRecord>. Read takes one item off the error stream and returns that single object, not a collection, so the cast probably yields null. When that happens, errorMessage is never set and nothing is logged. Worse, the method's return value is computed again as pipeline.Error.Count == 0 after the read. With exactly one error, the read has consumed it, the count drops to zero, and the method reports success. Both symptoms come from the same step.

My fix is to capture succeeded from the count before anything is read, and to return that value at the end. For the errors themselves I will use ReadToEnd, which returns every record the script wrote as a collection, so the loop runs and errorMessage gets the "Remote_Error_Remote_Run" text. The items come back as plain objects, so I will log each record itself rather than reaching for .Exception.Message. I could keep the cast and patch around it, but reading everything once is simpler and no longer depends on what Read happens to return.

For the early-ended log, handleSkippedSteps walks i up to mrc.AllCheckSteps.Count whenever i <= 2. That runs past max into the live session step, which LaunchLiveSession is supposed to own, and marks it Skipped. I will pass max in and stop the loop there. postFailureResult is called right after with the same i and max. When i <= 2, i has been walked to max, so postFailureResult does nothing, just as before. When i > 2, the remaining steps are left unfinished and i < max holds. In that case the result depends only on FailureCheckStepsCount, so a log that simply stopped can still produce "All tests passed". Steps that never ran should count against the run, so I will increment FailureCheckStepsCount there. That makes the result Failed whenever this branch is taken. The other completion paths set Variable.ReturnCode and this one does not, so I will set it from mrc.Result at the end of the locked block.

There are edge cases to watch. If the log ends at exactly max results, neither helper should change anything. The early exit of the remote method is unchanged: on an exception, the runspace is still not closed in the try. The related changes elsewhere in this work, such as disposing web responses and WMI results, are independent of these files.

Tests should cover three cases. A remote script that writes one error must return false and set the remote-run error message. A log that ends after three results, with no recorded failures, must end as Failed, with Variable.ReturnCode equal to the Failed status. A log that ends within the first two results must mark steps up to max as Skipped and leave the live session step's result for LaunchLiveSession to set.